The form's drag-and-drop drop handler carries a misspelled name, FormExr_DragDrop, which doesn't match its sibling FormEx_DragEnter or the class naming. Please correct the name so the handlers read consistently and are easy to find, without changing drag-and-drop behaviour.

Right now the drop handler is named FormExr_DragDrop, while the enter handler wired up next to it in initialize() is FormEx_DragEnter. The stray "r" looks like a typo, and it makes searches for the form's event handlers miss this one. The handler body builds a DragEventArgsEx from the incoming args and forwards the drop only when a FilesDragEnter handler is also attached; none of that needs touching. I'm only renaming the method and its subscription.

Since the method is private, the references I expect are the definition and the `this.DragDrop +=` hookup in initialize(). Both have to change together or it won't compile. I'll still search the project for the old name in case a designer file or another partial class wires it up. Renaming the symbol is better than adding an alias, which would leave the misspelling in place. Behaviour shouldn't change, so an existing drop test, or a manual drop onto a form with a FilesDragEnter handler attached, should pass the same as before.